Spots from portable or foreign-operated calls like "DL/W1AW", "W1AW/DL" or "DL/W1AW/P" cannot be tied to a country, because nothing reduces such a callsign to the part that decides it. This matters for getting DXCC and country lookups right. Operating suffixes, SSIDs and case should not change the result.

Today the callsign utilities give me GetNoSsidCall and the callbook reductions for spotters and telnet users, but nothing that picks the country-deciding part of a slashed call. I want an extension on string that trims the call, upper-cases it, strips the SSID through GetNoSsidCall, and then splits on '/'. Operating suffixes (P, M, MM, AM, QRP, A, B, BCN) and single call-area digits are skipped. Of the parts left, the shortest wins and the first wins a tie. That rule makes "DL/W1AW" and "W1AW/DL" both give "DL". A fixed "take the left part" rule would get "W1AW/DL" wrong. Empty parts from a doubled slash are ignored too.

For edge cases: a null call turns into an empty string. If every part is filtered out, as with "W1AW/P" minus the base, I fall back to the SSID-free call, so the result is never null. A test should pin down the three example forms, the SSID and case handling, a single-digit suffix like "W1AW/4", and the fallback. Callers that want country lookup still need to use this method.